When a CP file's [Definition] section contains the same key twice, the document loads silently with no tables, so the real problem is hidden. A duplicate key should surface as an error to the caller. A missing [Definition] section should still load as an empty document.

Right now the call to ReadDefinition is wrapped in a catch of Exception. Whatever goes wrong, Definitions falls back to an empty dictionary and the document ends up with no tables. The comment even says this on purpose for a duplicate key, which makes Dictionary.Add throw. That is wrong: a corrupt file looks like an empty one, and nobody learns why the tables vanished.

I'll narrow the catch to ApplicationException. The fallback stays for a missing section, which I assume ReadDefinition signals with that type, though I still need to confirm it. The ArgumentException from a duplicate key then reaches the caller. The Next variant of this loader has the same block and needs the same change, and both comments need updating. A test should check that loading through DocumentLoader.Load with a duplicated key throws ArgumentException. It should also pin down that a file without a [Definition] section still loads with no tables.